The legend component code has gathered using directives that no longer match what each file uses. Several files import namespaces they never touch. This file still imports the RenderUtils namespace under LegendDescriptions. The imports should show each file's real dependencies, with no change in behaviour, so the legend code stays easy to read and to reorganise.

This file imports BriveVik.Maps.Analysis.LegendComponents.LegendDescriptions.RenderUtils next to the parent LegendDescriptions and BostonGrid namespaces. I believe nothing in the file resolves a type through RenderUtils any more, so the directive is dead weight. It also makes the file look tied to rendering helpers it does not call. I want to drop it and leave the other imports as they are, rather than collapse everything to the parent namespace. The tidy-up across the legend code follows the same pattern: files stop importing Common, CompositeGraphics, AttributeBased and WindowlessMarkers.Descriptions, and one file gains an explicit LegendDescriptions import.

The risk is an extension method or a type that is only found through RenderUtils. I still need to search the file for any such use before removing the line. A clean build is the real test here. With the file compiling unchanged, no behaviour moves. Existing legend rendering tests should pass without edits.